On the fitness equipment display, some capability flags in the machine-specific pages come out wrong: the Nordic skier and a few other pages read bits that differ from the ones the sensor writes. I want every specific page to decode byte 7 the way it is encoded, so round trips agree.

In this page, Decode masks byte 7 with 0x70 and shifts by 4 for the state, takes AccumulatedStrokes from bit 0 and takes Lap from bit 7. These masks already look right. In sibling pages they do not: the Nordic page reads 0x04 for strokes, and the stride and vertical-distance flags are swapped on two pages. I am bringing all the specific pages in line. Most of them also get a static import of the FitnessEquipment class so its nested members resolve the same way everywhere.

That import has a side effect. It probably brings in a member named Convert, so the bare Convert.ToBoolean calls could stop meaning System.Convert. Writing System.Convert explicitly is the smallest fix that needs no rename inside FitnessEquipment, so I use it here even though this page's bit meanings do not change. A test should encode a page with each capability and lap combination, decode it and check that the flags and state survive, including that the lap bit never leaks into the state.